The white-list account verification grid stays empty, or shows stale rows, when the host assigns its data after the view has been built. The grid should refresh whenever the host supplies a new list, so users see the current verification results without reopening the view.

Today `Source` on the view model is a plain auto-property. Assigning it raises no change notification, so a binding that has already been evaluated never learns about the new list. When the host builds the view first and then hands over the verification data, the grid keeps whatever it had at bind time. `CurrentItem` is also an auto-property, but the symptom is about the list, so I only touch `Source`.

I'll give `Source` a backing field and have the setter call `OnPropertyChanged(nameof(Source))`. The class probably already uses this helper for notification, though I should check that it exists and takes a name. I could make `Source` an `ObservableCollection` like `SelectedItems`. But the host assigns a whole new list rather than adding items to an existing one, so notifying on reassignment fits better and leaves the public type as it is. Assigning null or the same list still raises the notice, which is harmless. A test should set `Source` after construction and check that `PropertyChanged` fires with the name "Source" and that the getter returns the new list.